The chart code still refers to the chart position type through an opaque global alias, zGkZ, rather than by its real name, ChartPosition. In the tooltip and header/series building logic of class z6lZ, as in many shape constructors and painters, you have to know that zGkZ means ChartPosition before you can follow the code. The alias should go away, and every place that uses it should spell out the real type name. Behaviour must not change at all. Only readability and navigation should improve, and the project must still compile once the alias is no longer defined.

Right now this method in z6lZ declares `headers` and `series` as zGkZ and fills them with `new zGkZ(n)`. The count is either 0 or the length of a split string array, and the choice between them depends on `isR3D` and on the chart type. zGkZ is only a global using alias for ChartPosition, so the code already runs against ChartPosition. The name just hides that. The aim is purely a rename. I will write ChartPosition wherever zGkZ appears, keep every constructor argument, and keep every branch on `isR3D` and every `add` call exactly as it is.

I could keep the global alias and only touch this file, but that leaves the confusing name around for new code. I could also rename the class itself to zGkZ, but that goes the wrong way. Dropping the `global using zGkZ = ChartPosition;` line is the cleaner fix, and it also makes the compiler find every remaining use. One catch is that deleting the alias means every file that still names zGkZ stops compiling, so all of them have to change together. That covers the ChartSeriesShape subclass constructors that take a `colP` parameter, ChartAreaShape, zulZ, the tooltip code in PieChartPainter and zQjZ that calls getColPivot and getRowPivot, and GetSeriesName in OZChartRootCmd. There is also a file-local `using PivotList = zGkZ;` in oz.client.util, which should point at ChartPosition directly.

While I'm there, the PieChartPainter file carries a similar `global using zLjZ = PieChartPainter;`. I'll remove that too. Before doing so I need to check that nothing in the project still uses zLjZ, because otherwise the build breaks.

There are a few edge cases. Because the alias and the type are identical, overload resolution and the meaning of constructor arguments don't change, and `new ChartPosition(0)` behaves just as `new zGkZ(0)` did. Anything that looks up the type by name through reflection or serialization already sees ChartPosition, since an alias never reaches the compiled type. No new test is needed for this. The real check is a clean full build with no leftover reference to zGkZ or zLjZ, and the existing chart tooltip behaviour should stay the same for both R3D and non-R3D chart types.